The fiscal tests check that an NFC-e is authorized, that its XML is on disk and that it can be cancelled. They never check what the customer actually receives: the printed coupon, with the NFC-e number, the series and the QR code. They also don't cover a sale whose emission failed and stayed pending, and that the operator later resends from the fiscal control screen. I want tests for both. One should prove that an authorized sale prints a coupon with its number, series and QR code. The other should prove that a pending sale can be resent from that screen and ends up authorized and printed.

Today the test class sets up the environment by reflecting into `SylaTro.Program`. It takes the `cfg` field, casts it to `ConfigManager.Config` to set `ambientefiscal`, and sets `empresa` through `SetValue`. That works for one setting, but I now need several more: `modeloFiscal`, `perguntaImpressao` and `impressora`. Reflection with field names as strings is brittle. I'll assign `Program.cfg` and `Program.empresa` directly. That relies on those members being reachable from the test assembly, which is probably already the case, but it needs a look. With that, the `ConfigPdv` using and the static `Programa` type lookup go away.

For printing I use the substitute spooler, which writes each job to a `spool` folder under the test's base directory as `<printer>_*.prn`. Each test instance gets its own printer name, "fiscal-" plus eight hex characters of a GUID, so files from other tests can't collide. `Assert.Single` over that pattern then pins down that exactly one job was printed. I set `perguntaImpressao` to 0 so nothing stops to ask whether to print. I decode the bytes with code page 850, the printer's page, so that "n°" and "Série" compare correctly. If the runtime needs a code-page provider registered for `Encoding.GetEncoding(850)`, that still needs checking.

The existing authorization test gains a call to `ImpressaoNFCE.ImprimirNfce` with the sale's products and payments. The name changes to say it also checks the QR code. It asserts the text "NFC-e n° {cupom} Série 001". For the QR code, comparing against the printer's output is more robust than guessing at layout. So I build the expected ESC/POS sequence with `EscPos.QrCode(gravada.qrcode, 4)`, decode it the same way and check it is contained in the coupon. That ties the printed QR to the URL stored on the sale.

For the pending case, I configure the library with a certificate serial that doesn't exist. Emission should fail, leaving `autorizado` at 2 and a `retfiscal` containing "Certificado digital não encontrado". Then I restore the real certificate with `certificado.Configurar("1")` before driving the screen. `FormFiscal` is exercised directly. I show it, pump `Application.DoEvents`, and find `dtCupons` and `btnReenviar` by name. I check that the only row's `Tag` is this sale, mark the selection cell (column 5) and click resend.

The screen parses dd/MM/yyyy dates, so I switch the thread culture to pt-BR for the duration and restore it in `finally`. Otherwise the test would depend on the machine's locale. The resend runs in the background, prints, and pauses for about 3 s before reloading the pending list. So I loop on `DoEvents` until the grid is empty, with a 30-second ceiling so a broken resend fails instead of hanging.

Afterwards I reload the sale. I assert that it is authorized and that its `cupom` is the initial number padded to six digits, meaning the failed attempt's number is reused rather than consuming a new one. I also assert that the coupon printed during the resend contains the same QR sequence. This checks the database state and the physical output together for the recovery path.